The door tests (DEC-4, DEC-5) check single doors, double doors and door sets against doors that the test builds by hand: hand-made frames, lintels and leaves with guessed sizes and leaf positions. They do not check the door set that Hall3D actually places. A broken or changed door prefab, or a difference between it and these guesses, goes unnoticed, and some assertions only hold for the hand-built version. The tests should run against the real door set as the editor's set-up loads it. That way they describe what users get.

Today each door test calls TestHost.Init and builds its own doors. Part creates a LayoutDecProperty with Top, Middle and Bottom children and a Middle run of type Fill holding a "Fill" object. Door uses Part to assemble a DoorProperty with a frame, a lintel and a leaf placed at x = 0.45. A dual door gets a second leaf at -0.45. The set tests wrap two of these in a new MultiDoorProperty and set singleWidth to 1 and twoDoorWidth to 2 by hand. Every assertion therefore checks the door code against my own picture of how the prefab is laid out, not against the prefab.

That is the weakness. If the door asset under HouseStyle/norm/Door/Door drifts, these tests stay green. The mirrored single door's check that the leaf lands at -0.45 is an example: that number comes from where my fixture put the leaf, not from anything the asset promises. The sibling ceiling tests and the material-row tests are moving the same way. They take a server fixture and load the editor scene, then use the real resource. I want the door tests to match that.

I will make DoorTests take the shared ServerFixture as a class fixture and call Begin in its constructor. A small helper will register the "main" scene with EditorScene.SetUp, load it, run one frame, and instantiate the Door resource, returning its MultiDoorProperty. The single-door tests use its singleDoor, the double-door test uses twoDoor, and the set tests use the whole thing. I considered keeping the hand builders next to a new prefab-backed test. I'm not doing that: two sources of truth would keep the guessed assertions alive and double the upkeep. The hand-built Part and Door helpers and the TestHost.Init calls go away.

Some assertions depend on the fixture rather than the behaviour, and those need care. The mirrored leaf's localPosition check goes. Mirroring is still pinned by the leaf's x scale becoming -1 and its y rotation staying 90 across repeated SetDoorData calls. The set test stops assigning singleWidth and twoDoorWidth. I'll note in a comment that the prefab holds a 1 m single and a 2 m double door, which keeps the expected centred positions the same. The missing-lintel test still nulls topObj, now on the prefab's single door. FillHeight still reads Middle/Run/Fill, so I need to confirm the prefab's frame, lintel and leaves really have that path. The new helper's comment claims they do.

Two things still need a look. First, the log-capturing tests now load a scene and a prefab inside the capture window. Anything the set-up logs at the level they check for would break them. Second, each test loads the scene afresh. Instances from earlier tests should go with the old scene, but I want to be sure nothing stacks up between facts in the same class.

What the tests should pin down stays the same in substance. A single door is sized to Height and doorHeight and its leaf opens the requested way, mirrored or not. A double door opens each leaf its own way. A door with no lintel is reported and left untouched. A set of doorNum leaves is made of single and double doors, centred. A set of one kind shows only that door and needs a leaf. All of this is now checked against the asset Hall3D really places.